The input helper class is hard to read. GetButtonDown and TouchedAt hold their result in a throwaway local before returning it. GetButtonDown also ORs in a second flag that is always false. GetButton names its two sources "method1" and "method2", which says nothing about what each one checks. I'd like this tidied so a reader can see at a glance what each method decides. Every method must return exactly what it returns today.

Today GetButtonDown reads Input.GetButtonDown into method1 and sets method2 to false. It then returns method1 || method2, which always equals method1. The false flag looks like a second input source, but it has no effect. It is probably left over from a plan to add axis or touch handling. TouchedAt folds the touches with Aggregate into touches1 and then returns that local. GetButton uses Input.GetButton as one source. For "Menu Right", "Menu Left", "Menu Down" and "Menu Up" it adds a second source: whether the raw "Menu Horizontal" or "Menu Vertical" axis is beyond 0.5 or below -0.5.

I'll return Input.GetButtonDown directly and drop the dead flag. I'll return the Aggregate result directly too. In GetButton I'll keep the two variables, because the switch assigns one of them by case. I'll rename them to buttonHeld and axisHeld so the names describe what they measure. I could rewrite the switch as a chain of ternaries, but that would hide the mapping from button name to axis that the existing comment explains. The switch stays as it is.

Edge cases: names other than the four menu buttons must still fall through with axisHeld false. The thresholds must stay strictly greater than 0.5 and strictly less than -0.5. GetButtonDown must still ignore the axes, as it does now. Callers are unaffected because no signatures change.

A test should confirm three things. GetButtonDown matches Input.GetButtonDown. GetButton returns true for a menu direction when only the axis passes its threshold, and false when the axis is exactly 0.5. TouchedAt returns false for an empty touch array.